The localization class exposes its list of supported UI language codes under several different names across the dialogs, such as LanguageCodes and SupportedLanguages. This makes the language pickers inconsistent and hard to maintain. Every caller, including the settings view, should refer to one consistently named list.

In this settings view, the language combo box gets its selected index from Localization.LanguageCodes.IndexOf(App.Settings.Language). Its SelectionChanged handler writes Localization.LanguageCodes[SelectedIndex] back to App.Settings.Language. Other dialogs reach the same data as LanguageCodes or SupportedLanguages and compare against differently named default entries: PseudoLanguage, InvariantLanguage, NeutralLanguage, DefaultLanguageCode. The list is being unified under Localization.Languages, so this view has to move to that name or it stops compiling. The lookup and the assignment both change, and the indexing logic stays the same.

Here the index is used directly, with no offset. The AI and GPT dialogs filter out the default entry and shift the index by one, and this view does neither. That only works if the items in this combo are filled from the full list in the same order. I'll check where the items are populated, which is probably elsewhere in this file. A test should confirm that the selected index matches the current setting and that a change in selection saves the matching code.